The axis-lookup routine in the garsarex namespace is hard to read. The loop over the block record's entities names each entity `ename`, which suggests an entity name rather than the entity itself. The dictionary that maps each candidate axis line to its source ObjectId is called `pl2Pl`, which says nothing about what it holds. There is a cast to Entity that serves no purpose and a line that assigns `interLine` to itself. I want these cleaned up so the code says what it does. The circle-finding, sorting, intersection and ObjectId-resolution results must stay exactly the same.

The routine walks the block record, skips anything that is not exactly a Circle, clones that circle and scales it about the record's origin. It then builds its candidate axes. These are the Line objects on layer "DOTE" plus a Line made from the first two points of each qualifying Polyline. Each candidate is recorded in a dictionary from Line to ObjectId. Synthetic lines made from polylines are not database-resident, so when the nearest or intersecting axis is one of them, the dictionary is how the routine recovers the real polyline's ObjectId. Three names and forms obscure this. `ename` is the opened entity, not a name. `pl2Pl` maps lines to ids, not polylines to polylines. And `interLine = interLine;` in the `index != -1` branch is a no-op that makes readers wonder whether some other variable was meant.

I am treating this as a pure readability pass. I rename `ename` to `ent` and `pl2Pl` to `lineIds`, since the values really are ObjectIds keyed by Line. I delete the self-assignment. I also drop the `(Entity)` cast on `circle` in the `IntersectWith` call, because Circle already derives from Entity. I considered going further, for example restructuring the axis search or handling the case where `circle` stays null after the loop. That would change behaviour, so it does not belong in a rename-only change. Turning the self-assignment into something "meaningful" would also just be guessing at intent, so I remove it.

The edge cases are about not altering semantics. Removing the cast still binds to the same overload, because the argument's static type only widens implicitly. Both dictionary writes and both reads need the new name: the Add in the DOTE loop, the Add in the polyline loop, and the ContainsKey and indexer at the end. Otherwise it won't compile. Since the variables are local, probably no other code refers to them, though a quick search is cheap.

A test, if one exists, should pin the resulting `axis`, `interLine` and `axisObjId`. It should cover a drawing where the best axis is a DOTE line, and another where it is derived from a polyline. That shows `axisObjId` still resolves to the polyline's id through the renamed dictionary.